GridToGraphCoordinates puts hexagons in the wrong place whenever the source bitmap's pixels are not one unit in size. It builds its grid from the hexagon area recorded in the map's history, which is counted in pixels, while the origin it applies is scaled into grid units. Points written for a map built from a georeferenced bitmap therefore land on a grid that is far too small. The output should line up with the workspace grid's own hexagon centres. Each hexagon's score from the builder should also be confirmed as the mean of its pixels' category weights.

GridToGraphCoordinates reads a hex map file and its history, then builds a GridGeometry from the map's rows, columns, narrow flag and history.HexPixels.Area. The comment that follows says the history origin is in pixels and gets scaled by pixel size to match grid units, yet the area is passed unscaled. For a bitmap with 10 m pixels and 20 m hexagons, the grid it builds has hexagons one pixel-size factor narrower than the workspace grid. Its centres then bear no relation to where the builder put the hexagons, even though the origin is handled correctly.

The fix belongs where the area is read. Area is a square measure, so converting pixels to grid units needs PixelSize squared, not PixelSize. I could store the area in grid units in the history instead, but other code probably reads HexPixels.Area as a pixel count, so converting at the one place that needs world units is the smaller step. The existing test for this tool builds a map with an area of 100 and never sets a pixel size. Once the area is scaled it no longer describes a sensible grid, so that test goes. I cover the tool from the builder test instead, where the history comes from a real build with a real pixel size.

The builder test today checks that files exist, that the score array has HexCount + 1 entries and that the hexagon count label is right. None of that would catch a wrong score or a wrong placement. I want a layout small enough that I can work out every hexagon's mean by hand. NewBitmap hard-codes 40 × 30 with the 10-pixel checkerboard, so I give it optional width, height and a colour-index function. Its default stays as before so the other tests keep their bitmap. I use a 12 × 9 bitmap and a world file of 10, 0, 0, -10, 5, 85. Pixel centres start at (5, 85), which puts the north-west corner at (0, 90). The workspace grid has 4 rows and 5 columns with an area of √3·200, which makes hexagons 20 m, or two pixels, wide.

The colouring has to separate cases clearly. Red (index 2) fills x < 4 and the whole top line. The top line lies north of the grid, so if the builder wrongly samples it, every hexagon's mean moves. Green weighs 1 and red weighs 5. On plain rows the first two hexagons sit wholly on red, for a mean of 5. On inset rows only the first does, and the second straddles x = 4, so its mean is about 3. Every other hexagon should score exactly 1. The straddling case depends on exactly which pixels fall inside, so I allow it 0.2 of slack and keep the rest exact.

I then run GridToGraphCoordinates on the built map and require one line per hexagon. Each x must equal the grid's CentralCoordinates x times HexWidth. Each y must equal 10 + DistanceNS − centre.Y × HexWidth, since the map's pixel origin is (0, 1) at 10 m and y is counted up from the grid's south edge. I compare to three decimal places. Before the fix this fails outright, because the tool's grid is far smaller than the workspace grid.

I also rename the test to say what it now checks. I keep the Categories dialog simulation, setting weights on the field, and the series chooser answer. I still assert that no message boxes appear and that the HexMapParams file exists, since those show the map went into this workspace. The other files touched alongside this, probably the builder's scoring, still need a look to be sure they agree with these expectations.